When an OPC DA server is already configured but has no item list, updating an OPC measurement silently fails and reports false, so the measurement is never registered. The update should create the item for such a server and succeed, as it does for servers that already have items.

Right now, once the method reaches the check on OPCDAServer.OPCDAItems and finds it null, it returns false. The comment says this happens only when the server already existed with a null item array. The loop that follows, which fills in the item, never runs. A server with a name but no items is a legitimate state, so bailing out is the bug. A caller adding the first measurement to such a server gets nothing.

The fix I prefer is not to invent a separate creation branch. I'll give the server the same one-slot placeholder array and let the existing foreach fill the empty slot. That keeps a single code path for populating items. I'm assuming the loop handles a null slot the way it does for a freshly created server; that still needs a check. The test should build a server named "OPC1" with no items and call UpdateOPCMeasurement with refID 1001. It should assert true and exactly one item carrying refID 1001.